When the app hits an unhandled error, the error dialog only stops the user and gives them no way to report it. It should let them enter an e-mail address, describe what they were doing, choose whether to include the log, and send a report that carries the exception details. An exception in the main window also currently raises the error handling twice.

The error form's constructor takes the exception but does nothing with it, so the user has nothing to act on. I'm giving it a message label, an e-mail box, a multiline description box, an "Include log" checkbox that starts checked, and Send and Close buttons. Send builds the text through Helpers.GenerateReport, passing the exception's ToString(), then posts it with Helpers.SendReportWithPOST to Constants.errorReportAddress. After Send, the form closes only if the send succeeds. In Program, the second Application.ThreadException registration inside the isLicensed branch attaches the same handler again, so I'm removing it.

The tests should pin down that the report contains the e-mail line, the user's text, the exception string, and recent LogFile content when the log is requested. Without the log, the report should say "Log not included" and contain no log lines. When no exception is passed, nothing starting with "Exception:" should appear. I'm also pinning SplitStrings, which should cut "abcdefg" into pieces of 3.